When two fingers slide across the screen together without turning, the pinch gesture reports a changing rotation, because rotation is measured against the midpoint where the pinch began. Rotation should reflect only how the fingers turn relative to each other, not how far they travel.

In the active branch of PinchDetector, I refresh vector2 to the current midpoint. But rotation comes from the vector between finger 0 (old_vector1, an unclear name for the last position of finger 0) and vector1, which stays fixed at the starting midpoint. A plain drag therefore moves finger 0 relative to that fixed point and reads as turning. I will measure from the current midpoint, vector2, instead. That is probably how the starting angle is taken, and it leaves vector1 intact for anyone who still needs the start point. I also update the comment.

To test this end to end, a pinch-only hotspot has to keep the first finger until the second lands. So when GestureDetector registers a finger, it also needs an empty detector-set list. The test places fingers at 800 and 1000, slides both right in steps, and expects rotation of Mathf.Atan2(-100, 0) and scaling of 1.